Loading spreadsheet configs breaks on ordinary gaps in the data. If a config row's ID cell is empty, looking up a config by ID throws a null-reference exception instead of just moving past that row. An empty cell in a string-array column does the same while the sheet is being read. Files opened by path are also never closed. Blank cells should be tolerated, and file handles should be released.

The two lookup loops each fetch the key field with `idField.GetValue(config) as string` and call `.Equals(id)` on the result straight away. A row whose key is null therefore throws instead of simply not matching. The fix is to keep the value in a local and check it for null before comparing. I prefer that to `string.Equals(a, b)` because it keeps the skip explicit. For a null `id` the two would behave differently, so I make sure the meaning stays "never match a null key". The string-array column setter has the same weakness: it calls `Split(';')` on `_excelReader.GetString(columnIdx)` without checking. When the cell is empty I leave the field unset rather than assign an empty array, so it keeps its default.

In the path overload of `AddXLSConfig`, the `FileStream` is opened and never disposed, so the file stays locked. Wrapping it in `using` closes it even if parsing throws. I still need to check that `AddXLSConfig(Stream)` does not keep the stream for later use. Tests should cover a lookup across a sheet that contains a null-ID row, a blank array cell, and reopening the same file after loading it.